The 15CB generation page has several rough edges. Opening the XML fails with an exception if the stored XML is no longer in session. The validation error page shows error text as raw markup, so messages containing angle brackets or ampersands display wrongly, though line breaks should still work. A missing accountant login record crashes with a null reference instead of a clear message. The auditor-login check tests the same field twice and never checks the Belvanex login. XML returned for viewing garbles non-ASCII characters such as names with accents. All of these should behave sensibly.

In the "OpenXML" branch I read Session["15CBXml"] and call ToString on it directly. If the session entry has expired or was already removed by an earlier request, that throws a NullReferenceException before anything reaches the response. Convert.ToString returns an empty string for null, so the page returns an empty XML response instead of crashing. That is a minimal, contained change. Separately, md2 holds the accountant login row, and reading LoginID, LoginBELVANEX and DOB from it throws when no row exists. Unlike md1, it has no explicit "not selected" exception. Falling back to empty strings keeps the flow going. Whether a later empty-value check on these fields gives the user a proper message still needs a look.

On the error page, errors goes straight into Response.Write. Any '<' or '&' in a validation message is treated as markup and the text breaks. I HtmlEncode the whole string and then restore the encoded "<br>" separators, because the messages rely on those for line breaks. This only restores the exact lowercase "<br>" form. A "<br/>" or "<BR>" would show up literally, so I should check how errors is built.

The auditor-login condition compares authenticationTokenScheme.Trim() to empty twice. The second operand should clearly be AuditorLogInBelvanex, which is computed just above and otherwise left unchecked. After the fix, a blank Belvanex login produces the 500 "Auditor Login detail is missing" response as intended, rather than passing through to later steps.

For genFor "V", the XML is base64-encoded through ASCII, which turns every non-ASCII character into '?'. UTF8 keeps them intact. The client decoder probably expects UTF-8 already, but I should confirm it does not assume single-byte text. I also need to check whether the "U" branch has the same problem.

Tests should cover:
- OpenXML with no session value, which should return empty content rather than throw.
- An error string containing '<' and "<br>", which should render encoded with working breaks.
- A missing md2 row.
- A blank Belvanex login, which should trigger the 500 response.
- A viewed XML with accented characters, which should round-trip through base64 unchanged.